When the move start count is set to 25, pipes from the 26th through the 49th all keep moving instead of being mixed with still pipes. After the first moving pipe, they should move only some of the time, the same way pipes after the 51st do when the start is 50.

Today the pipe-moving logic in GameManager hard-codes 50. The first-move check is createPipeCount == 50, and the random-mix branch is createPipeCount > 50 && createPipeCount < 100. The existing comment says no single-pipe branch checks for 25. So when movePipeStartCount is 25, the 25th pipe moves, but pipes 26 to 49 fall through to the final branch. I plan to compare against movePipeStartCount in both conditions, so the exact-start pipe always moves and later pipes up to 99 use movePipeRate. I prefer this over adding a separate 25 branch, because it keeps one path for any start value. With a start of 50 nothing changes.

The test already creates the 25th pipe and checks for PIPE_LEVEL_TWO_MOVE. It should then create pipes 26 through 49 and assert that at least one of them comes out as PIPE_LEVEL_NORMAL. Because the outcome depends on a random roll, the test only requires that a still pipe appears at some point, not at any fixed count.